When serialized XML has its root element renamed, the rename often fails or hits the wrong node. If the XML starts with a declaration, the declaration's name is used instead of the root's. A root tag with no attributes, or an empty one, is left unrenamed. Separately, saving an object to a file should report failure when serialization produces nothing, not write an empty file.

The rename code loads the XML into an XmlDocument and takes doc.FirstChild.Name as the original root. When a declaration is present, that first child is the declaration, not the root element. The text replacement also only matches "<name " with a trailing space plus the closing tag. A bare "<name>" or a self-closing "<name/>" never matches, so the root keeps its old name. I'll read doc.DocumentElement.Name instead, which is always the root element whatever comes before it. I'll also replace the bare opening tag and the self-closing form. I'm keeping the plain text replacement rather than renaming through the DOM, since the surrounding code is built on string handling. It still renames nested elements with the same name, as the comment in the similar helper notes; I'm leaving that alone. The same fix goes into that other helper.

In the save path, Serialize may return null or empty, and the code currently writes that into a fresh file. I'll return false in that case before opening the StreamWriter. The old file has already been deleted by SafeDelete by then. Tests should cover a declaration-prefixed document, a root without attributes, a self-closing root, and saving an instance that serializes to empty.